Receiving a Serial-over-LAN message crashes when the incoming packet fails verification. The receive path should return an empty result instead of throwing. Separately, building an IPMI 1.5 packet should not leave that packet sharing the caller's auth-type byte array.

In _ReceiveSOLMessage the code takes the result of VerifySOLMessage and immediately reads ret_msg[0] to decide whether to acknowledge. VerifySOLMessage probably returns null when a packet is rejected, and then that index throws. I'll return an empty byte array as soon as verification yields null. That keeps the method's byte[] contract, so callers can check the length rather than handle a null or an exception. Callers still need a look to confirm that an empty array is treated as "nothing received". The acknowledge step is skipped in that case, which is fine because nothing valid arrived.

In the IPMI15 branch of packet construction, packet.AuthType is assigned the authType array itself. Any later change made through the packet then silently changes the stored field, or the reverse. Cloning the array decouples them, and it is cheaper than auditing every writer. A test should feed an invalid SOL packet and expect an empty array. A second test should change a built packet's AuthType and check that the source array is untouched.